In this view, the grid inside the stack layout is centered horizontally at its natural width, so it doesn't span the available width. Its content looks narrow or off-balance on wider screens. The grid should stretch across the full width of its parent, keeping its current padding.

Right now grid9 gets HorizontalOptions set to LayoutOptions.CenterAndExpand. With that setting the grid asks for extra horizontal space but sizes itself to its content and sits in the middle of it. Star-width columns or wide children therefore never reach the edges. stacklayout14 has zero padding, zero margin and zero spacing, so the surrounding container isn't what narrows it. The cause is the centering alignment on the grid itself.

Switching the alignment to FillAndExpand keeps the expand behaviour and makes the grid occupy the whole allotted width. The Thickness(12, 8, 12, 12) padding, zero margin and zero row spacing stay exactly as they are, so inner spacing doesn't change. I'm not shrinking the padding or pinning a width request, because that would break on different screen sizes. The grid's column definitions and children probably still need a check to confirm they stretch once the grid does. The thing to verify is that the grid's rendered width equals the parent's width minus nothing.